When ClearTableSaleOrder fails at submit, the failure is logged only at debug level. The in-memory cache of unpaid orders also keeps changes that never reached the database. The failure should be visible in the logs, and the cache should match the database again afterwards.

Inside ClearTableSaleOrder, the soft-deletes, status changes and table-order deletions are written in a single mybasicMsg.SubmitChanges() after the loop. By that point the in-memory cache has already been changed. If the submit throws, the catch block only calls _log.Debug and swallows the exception. The cache then reflects a release that never happened, and at typical log levels nobody sees it. The caller also gets no signal.

I'll raise the log call to _log.Error and then call ReadPosSaleInfo() so the cached unpaid orders are reloaded from the database. That seems a smaller and more reliable fix than tracking each in-memory mutation and undoing it by hand. Rethrowing would change what the caller does, so I'm leaving the flow as it is and updating the comments to say so. The catch also covers failures before the submit, and the reload puts things right there too. Two points still need a look. ReadPosSaleInfo could throw inside the catch, and it may have side effects on UI binding. A test should force SubmitChanges to fail and check that an Error entry is logged and that the cached orders equal the database state.